MeshLoader's extension checks, AcceptsExtension and AcceptsExtensionForShapeSearch, take the extension as a ref argument even though they only hand it back. Every caller has to set up a dummy string first. The signatures should say the value is output only, so callers stop pre-initialising a value nobody reads.

While scanning library directories, this code calls MeshLoader.AcceptsExtension and MeshLoader.AcceptsExtensionForShapeSearch with `ref extension`. It then counts CAD files into numCADFilesFound and shape-search files into numShapeSearchFilesFound. As far as I can tell, the extension argument is never read by these methods, only written. Comments at other call sites already say as much ("this is actually for ref arg - fileType"). Making it `out` lets the compiler enforce that the method assigns it, and callers no longer need a meaningless initial value.

Changing ref to out is a breaking signature change, so every call site in the project has to switch together or the build fails. Besides this file, the other indexing and update paths need a check too. Existing initialisations such as `string fileName = ""` can stay, since they are harmless. The methods themselves must assign the extension on every path, including when they reject a file. A test should pin down that files accepted by each check still increment that check's counter as before, rejected files do not, and the returned extension is set either way.